Calls made through the tolerant hub proxy cannot be cancelled today, so a caller who cancels a token gets nothing back: the proxy still waits for the connection and sends the call. Callers need their cancellation token to reach the underlying hub call, so abandoned calls can stop.

Right now TolerantHubProxy.Invoke and Invoke<T> take a method name and a params object[] of arguments. They await WaitUntilAvailable and then forward the call to _innerProxy without any token. Other layers above, such as ResultHubProxy, already take a CancellationToken and pass it down to the hub proxy's Invoke and Get. It probably gets lost before it reaches the inner proxy. The IHubProxy contract has to change so both methods take nullable args and a CancellationToken. This class then passes the token on to _innerProxy.Invoke.

I am dropping params, so call sites that passed arguments loosely will need a look. The wait itself should also respect the token, not only the forwarded call. A token-aware WaitAsync on ManualResetEventSlim fits for that, and WaitUntilAvailable probably needs a look to use it. A cancelled call should then throw, or surface as a failed Result through Result.Try in ResultHubProxy, and should not be logged as a timeout. A test should check that the token reaches the inner proxy. It should also check that cancelling while the proxy is waiting for the connection ends the call early.